When one field in a swipe or card-event record fails to parse, the parser gets stuck on that field's value bytes. It then misreads every field that follows in the record. A typical trigger is a card-number length byte that is longer than the number. Separately, two response handlers report success when the device returns a nonzero status byte, and they leave the error code unset. A failed field should be skipped cleanly, and a nonzero status should come back as a failure with its code.

In the record-parsing loops, each field is read as a type and a length, oplen, and then parsed inside a try block. The advance `ipos += oplen` sits at the end of the try. If any case throws, ipos is never moved past the value. Examples are the card-number `Substring(2, removelen)` call, where removelen comes from `inData[ipos] & 0x7F` and is not clamped, and a hex or substring conversion that runs off the end. The next pass then treats value bytes as a field header, and the rest of the record is garbage. The same pattern appears in a second loop that uses `s.Substring(ipos * 2, ...)`.

The simplest fix is to move the advance out of the try, after the catch, so ipos always moves by oplen. I prefer that to clamping removelen. Clamping would fix only the card-number case. Advancing after the catch protects every field type, and the field that fails simply keeps whatever it held before the throw. The comments that describe the old misread behaviour need to say instead that the field is skipped.

In the two status-checking handlers, the whole body is guarded by `inData[0] == 0`. There is no else branch, so a nonzero status falls through and returns bRes still true, which is probably its initial value, with nothing stored and iError untouched. I add an else branch that sets bRes to false and sets iError to `(int)inData[0]`. Callers that check the return value need a look, since they may have relied on the old true.

Tests should cover:
- a record whose card-number length byte exceeds the number, checking that the later fields such as Inout still parse correctly;
- a status byte of nonzero, checking that both handlers return false and set iError to that value.